The configurator's password-change validation no longer compiles. The shared password-status enumeration has renamed members, and other shared enums used for messages and data parameters have changed too. The code needs to be brought in line so the build works again. The existing warning messages and their behaviour must stay the same.

The password validation switches on the result of a password check. For a too-short password it adds a warning about needing at least 8 characters. For the other cases it adds Italian warnings about mixing character classes, about repeating three consecutive characters of the user name, and, when the password is valid, about a missing confirmation. The shared enum now calls those states NotStrong, ContainUserToken and Valid instead of NotConform, ExistUserName and Ok, so the old case labels no longer resolve. I only rename the labels. Each message, target property and MessageType.Warning stays the same, and so does the TooShort branch.

Other files are hit by the same rework. MessageType.Attention becomes Warning, and DataType.Integer becomes Int, so those call sites change together. I still need to search the project for any remaining uses of the old names. A test should check that each status still maps to its matching warning text and property, and that a valid password with an empty PasswordConfirm still asks for confirmation.